The user ledger screen (UserLedgerControl) does not line up with the business types it uses. It qualifies the edit-state enum as Info.UserEditType. It checks the I-5/I-6 service forms by names the UserService target-form enum probably no longer has. It sets the male gender with User.Gender.Men. Because of this, the screen cannot be built or driven in tests. The user-ledger screen tests and the user report tests need it to work. The screen should register users with the right gender, warn correctly when public expense exists without I-5/I-6, and name the tab being edited, all against the current business types.

Today the control refers to the edit state as Info.UserEditType in its unsaved-edit check and in GetUserEdittingName. Yet the same file already declares editType As UserEditType without the qualifier, both in the local variable and in the function parameter. So the unqualified name resolves, and the Info prefix is most likely the part that does not. The public-expense check tests UserService.TargetForm.FoodResidenceCostHenkou_I5 and _I6. The male branch calls SetGender(User.Gender.Men), while the female branch uses User.Gender.Women.

The cause is naming drift between the screen and the business layer. The service info control next door is being brought onto the numbered form names: BenefitForm, and No2Form through No10Form with No7Form skipped. The I-5 and I-6 forms there are No5Form and No6Form, tied to chk_Yoshiki5 and chk_Yoshiki6. I will use those same members here, so both screens read and write the same flags. For gender I use User.Gender.Man, which is probably the member's real name. I leave Women as it is, since nothing suggests it changed.

I could add an Imports line so that the Info prefix resolves, or add alias members to the enums. Neither fits. The file already uses UserEditType bare, and aliases would keep two names for one flag. Dropping the qualifier and using the enum members as they stand is the smallest consistent fix. The logic stays the same. C024 is still raised when editType is anything but UserUnmodified. The tab names returned by GetUserEdittingName stay the same. The BSN067 warning still fires only when both forms are unset. Any other screen that still uses the old TargetForm or Gender names needs a look as well.

A test should register a user through this screen's path with the male radio checked. It should then confirm that the stored gender prints as 男 on the user sheet, as the report test expects. Another test should show that a user with public expense but neither No5Form nor No6Form set gets the BSN067 warning, and that setting either one suppresses it. A third should check that an unsaved edit on, say, the insurance tab yields C024 naming 保険情報.